BreathAndDie ignores its TimeTillAwaken setting. Enemies with AutoAwaken always come back to life after a fixed 10 seconds, whatever value designers set. The revival delay should follow TimeTillAwaken, so each enemy can be tuned to revive after its own delay.

When the enemy dies with AutoAwaken set, the death path calls Invoke("AwakeFromTheDead", 10) with a hard-coded delay. The comment next to it even says TimeTillAwaken is not used there, and the class summary also promises a fixed 10 seconds. The field exists, so anyone setting it in the inspector or from code gets no effect. That is the whole bug. The fix is to pass TimeTillAwaken to the Invoke call and rewrite the class summary and the inline comment so they describe the configurable delay.

Enemies that relied on the old 10 s now get whatever TimeTillAwaken holds. If that field is unset, its default becomes the delay, and that probably needs a check on existing prefabs. The Bat enemy test relies on revival timing, so it should set TimeTillAwaken = 10 explicitly to keep its current expectations. A test should also pin down that revival happens after TimeTillAwaken, not after a fixed interval.